Several source files spell out full namespaces inline, such as System.Reflection.Assembly, System.Math.Round, System.Func and System.Runtime.InteropServices.RuntimeInformation, instead of relying on imports. This makes signatures noisy and uneven across the codebase. I want short type names used consistently, with no change in behavior.

AppInfo spells out System.Reflection.Assembly in the Version property and in the GetVersion signature, and System.Reflection.AssemblyInformationalVersionAttribute in the generic argument to GetCustomAttribute. GetCustomAttribute<T> is an extension method from the System.Reflection namespace, so that namespace is probably already imported or global in this file, which makes the qualifiers redundant. I am dropping them here and not adding another import. The fallback chain stays as it is: informational version, then the assembly version, then "不明". The same cleanup applies to System.Math.Round in PreviewPage, to Func and Size in the PreviewFile constructor, and to RuntimeInformation in AboutWindow.

PreviewFile needs a using for System.Windows, and AboutWindow needs one for System.Runtime.InteropServices. The risk is name ambiguity. I need to check that no other Size type is imported next to System.Windows, that no local Math or Assembly type shadows the System ones, and that System is in scope for Func, probably through implicit usings. There is no runtime behavior to test beyond a clean build. A small test that GetVersion returns a non-null string for the executing assembly would pin that the fallback still holds.